The video view model is hard to read. A local in the MutedYN setter has a cryptic name. The getters that size the original and local file-path rows get their GridLength values from a strangely named member of Wordd. I want these to have clear, descriptive names so the intent is obvious. Behaviour must stay exactly the same.

The MutedYN setter turns the incoming bool into a byte, 1 for true and 0 otherwise. It compares that byte with DocumentVideo.MutedYN, writes it, and raises the property change only when it differs. The local holding the byte is called newST8value, which says nothing about muting. I'll rename it to newMutedValue and leave the comparison and the notification untouched. The two row-height getters return a GridLength when ShowOriginalVideoFilePathYN or ShowVideoFilePathYN is true, and GridLength(0) otherwise. Their non-zero height comes from oddly named members of Wordd, whose purpose is unclear from this file.

I'll put the two heights in a small static class named for what they are, VideoBoxRowHeights. Both entries are one-star GridLengths. I need to confirm that matches what the Wordd members currently hold, or the layout changes. I'm keeping separate entries per row rather than collapsing them into one value, so each row can still be tuned on its own. The neighbouring per.IO.VR helpers are getting clearer names alongside this. Any other callers of the old Wordd members probably need a look. A test should check that each getter returns the star height when its flag is set and zero height when it isn't. It should also check that MutedYN raises no notification when the value is unchanged.